Two spots in the title block extraction code are hard to read. The lookup of an existing project file entry is stored in a variable named like a boolean (isFileAlreadyExtracted), but it holds the matching entry object. The element ID line also has stray parentheses. Both should be tidied so the code says what it does, with no change in behaviour.

In the loop over ProjectFileEntries, the code calls FirstOrDefault on ExistingProjectFileEntries to find an entry whose Path matches the current one. It keeps the result in isFileAlreadyExtracted. That name reads like a bool, yet the code null-checks it and then reads its Path to pass to RemoveEntryFromProjectFile. A reader could easily think it is a flag. Renaming it to existingEntry matches what it holds. I keep FirstOrDefault, the null check and the Status == ProjectStatuses.Extracted condition exactly as they are, so the logic does not change.

While I'm here, the CSV row building wraps titleBlockInstance in parentheses before reading .Element.ElementId. There is no cast, so the parentheses do nothing and I drop them. Both edits are rename-only or syntax-only, and the variable is local to the loop, so no other code needs touching. No new test is needed. Any existing test of the extraction rows or of removing already-extracted entries should pass unchanged.